The shared task-dialog helper names its local dialog errorTaskDialog. It builds every dialog from whatever icon is passed in, not only error dialogs. That name misleads readers. We want local names throughout the helpers to describe what the values really are, with no change in behaviour.

The private Show method takes a TaskDialogIcon, a title, an instruction, content and an optional command link. It builds one TaskDialog with that icon and shows it. It adds CommandLink1 and checks the result only when both commandLink and commandLinkText are non-empty. Since the icon is a parameter, the same method serves any kind of message, not only errors. The local name errorTaskDialog therefore suggests a narrower purpose than the code has. I'm renaming it to taskDialog at each use: construction, AddCommandLink, and both Show calls.

This is only a local rename, so no callers or signatures change, and the branch logic stays as it is. The same cleanup belongs in the sibling helpers: the failures-preprocessor variable gets camelCase, the app-data path gets a name that is not revitPath, and the tag helper's parameter becomes plural. No new test is needed beyond a successful build, because dialog behaviour is untouched.